The control template selection dialog no longer builds against the shared libraries. It still uses the old label, logger and library-type names. It casts label IDs through an extension enum. It refers to an error log constant and a control library member that no longer match the current definitions. The partial class also declares no base type. The dialog needs to compile again and behave as before: the group header and the heading label text come from the label table, errors go to the log, and the available control templates are listed. The sibling tree and device UI code already has this treatment.

Right now the dialog sets _templateGroup.Header and _headingLabel.Content by casting values from EvlerioLabelTextIDEx into EvlerioLabelTextID. If the stack panel is missing, it logs through EvlerioLogger.ERROR. It fetches each ControlDefinition with LibraryType.Control. The sibling trees and device UIs are moving to a shared set of names: EvlerioLogger.LOG_ERROR for error logging, plain EvlerioLabelTextID members, and LibraryType values like CONTROL_COMPONENT. This file needs the same alignment or it won't compile alongside them.

My plan is to use the matching members directly. The three label IDs WINDOW_CTRL_TEMPLATE_SELECTION, WINDOW_CTRL_NO_TEMPLATE_AVAILABLE and WINDOW_CTRL_AVAIL_TEMPLATE would be read from EvlerioLabelTextID with no cast. I'd rather not keep the cast from the extension enum, because that depends on the numeric values lining up between the two enums. A mismatch there would quietly show the wrong text and give no compile error. I still need to confirm that these three members exist in EvlerioLabelTextID with the right strings behind them. The log call moves to LOG_ERROR with the same message text. The library lookup uses LibraryType.CONTROL_COMPONENT, the same value the control tree now uses.

I'll also declare the class as deriving from Window. That makes the base type explicit in code, so it no longer depends only on the XAML. It has to agree with the root element in the XAML file, or the partial class declarations will conflict, so that needs a check. Nothing in the flow changes. A null or empty objectList still sets the "no template" heading and returns early, and null definitions are still skipped. A test should open the dialog with an empty list and with a populated list. It should check that each case shows the expected heading text and that the returned definitions are cast to ControlDefinition correctly.